A Window's title label and body panel are not children of the window. They end up as separate root controls in the renderer, so the window's Controls collection is empty and the pieces do not behave as one unit. The console window has the same problem. Every Window should own its title label and body as child controls, in that order.

Right now each Window constructor creates TitleLabel and Body without passing a parent. In the (game, renderer) overload a comment even says so: the label and panel become separate root controls in the renderer, not children of this window. That means Window.Controls never holds them. Anything that walks the control tree from the window, such as layout, visibility or focus, probably skips them. The fix is to pass this as the parent in all three constructors, including the parameterless one. Label currently has no parent-taking constructor, so I need to add Label(game, renderer, parent). Panel probably needs the same overload, and I still have to check that.

The tests should pin down the ordering. Registering with the parent likely appends in construction order, so Controls should equal TitleLabel followed by Body. I'll assert this on a fresh Window built with fixture.Game and a null renderer. I'll also assert it on the console from Variables.GetControl("console"), since ConsoleWindow should get the same children through its Window base. I still need to confirm that.